When an icon group has no bundles, the atlas loader never registers its binder with the main view's icon registry and never signals that loading is complete, so anything waiting on that group waits forever. An empty group should still register an empty binder and complete at once.

Right now StartLoading creates one SimpleBundleLoader per bundle, subscribes a handler to each, and then starts them. The handler counts finished loaders. When _loadedCount reaches _loaders.Count, it builds a BinderAtlasBase from the collected atlases, registers it with Singleton<MainViewController>.instance.icons, and completes. If bundles is empty, no loader exists, so the handler never runs. That means no binder is registered and IssueOnLoadComplete is never called. The existing comment already says this gap exists.

I'll handle the empty case in StartLoading itself, right after the lists are allocated. It builds the binder from the empty _atlases, registers it, issues completion, and returns early. I'm not forcing the handler to run for an empty group because it assumes a loader called it. A test should cover a zero-bundle group: exactly one registration, completion issued once. A one-bundle group should behave as before.